On Mono, emails sent through the common mail helper always go out over the network, even when the application config's system.net mailSettings smtp element names a pickup directory. Configured pickup-folder delivery should be honoured as it is on .NET, so that mail can be captured locally during development and testing.

Today the helper builds an SmtpClient and sets Host and Port from the custom `_emailSmtp` element's "server" and "port" attributes, then gets the message from GetMailMessage. It never looks at the standard system.net/mailSettings/smtp section. On .NET the parameterless SmtpClient picks up the configured delivery method and pickup directory by itself. On Mono only the network part of that section is applied, so a SpecifiedPickupDirectory setting is silently dropped.

Rather than inventing another custom attribute, I read the SmtpSection through ConfigurationManager.GetSection. Only when DeliveryMethod is SpecifiedPickupDirectory do I copy that method and PickupDirectoryLocation onto the client. That keeps behaviour unchanged when the section is missing or uses Network, and it is harmless on .NET, where the values already match. The project probably needs a reference to System.Configuration. A test should configure a pickup folder, send a mail, and check that a file appears there and no network connection is attempted.